The enemy spawn selection routines in the Heroes metagame pick a lane, and sometimes a unit, using local lists with misleading names. One list called "sets" actually holds the weakest lanes. In the paired routine, "spawnTriggers" holds lane indexes and "spawnVictims" holds unit indexes, which reads almost backwards. That makes the lane/unit pairing hard to follow and easy to break. Please rename these locals so each name says what it holds, in line with the naming used by the sibling spawn code. Spawn behaviour must stay exactly the same.

There are three selection methods here. The first walks the permitted indexes and tracks the lowest health percent seen so far in smallerHealth. A lane whose health is at or below that value is added to a list, and a strictly lower value clears the list first. At the end, one entry is picked at random with UnityEngine.Random.Range and wrapped in a HeroesEnemySpawnInfo, or null is returned if the list is empty. The second method collects pairs: for each lane with a compatible unit (notWeakIndex > -1), it pushes the unit index into one list and the lane index into another, then picks one shared index for both. The third collects lanes whose first player hero is not melee fighting.

The problem is only in the names. "sets" says nothing; the list is the set of lanes tied for weakest, so I'll call it weakestPaths. In the paired method, "spawnTriggers" receives victimIndex, which is the lane, and "spawnVictims" receives notWeakIndex, which is the unit. Since the lane variable is literally called victimIndex, a reader can easily swap them when editing. The sibling spawn code already uses paths with counterUnits and passes paths[pick] first to the HeroesEnemySpawnInfo constructor, so paths and units fit that convention. The third method's "spawnTriggers" is also just a list of lanes, so it becomes paths too.

I'm keeping this to renames. I could pull the repeated "pick a random element or return null" tail into a shared helper, or merge the paired lists into one list of tuples so they can't drift apart. Either would touch control flow in code that is supposed to come out unchanged, and the comments already document the alignment invariant. A pure rename keeps review trivial. I'm leaving the existing comments in place, since they still read correctly with the new names. I'm also not renaming victimIndex or enemyIdx here. They are first assigned in lines I'm not touching, and their meaning probably depends on track lookups that still need a look.

The edge cases stay as they are. On the first lane, smallerHealth is -1, so the strict-less check is false and nothing is cleared from an already empty list. Equal health values accumulate. An empty list still yields null. In the paired method the loop-scoped i shadows nothing at the point of the random pick, and the same index still reads both lists. I only need to make sure every occurrence is renamed so nothing still refers to an old name.

There is no behavioural change, so tests should fix the existing contract rather than anything new. For the weakest-lane selector, the returned lane should always be one of the lanes tied at the minimum health, never a lane with higher health, and the result should be null when no permitted lane qualifies. For the paired selector, the lane and unit in the returned info must come from the same lane, and lanes without a compatible unit must never be chosen. For the third selector, only lanes whose first hero is not melee fighting should be returned.